On the ladder the two hands don't move together. When climbing, taking off in a flight or hanging on the rung above, the right hand goes up by the requested number of rungs but the left hand goes down by the same amount. Descending mirrors this, so the right hand goes up. The player visibly splits apart on the ladder. Both hands should move the same way: up for climbing, flights and hangs, down for descents. Separately, grabbing a rung should not close the running combo. The combo should run until its own timer ends.

Every movement routine in Mano picks a vertical direction from which hand it is. The climb computes destinazione as the current y plus pioli times distanzaPioliY, but only for the right hand; the left hand subtracts. The flight routine and the hang routine both start direzione at 1 and flip it to -1 when the hand is not the right one. The descent does the reverse: it starts at -1 and flips to 1 for the right hand. So in every case the hands move in opposite directions, which only makes sense if the ladder were built mirrored per hand. It is not: a climb of pioli 2 with spacing 10 should put both hands 20 higher.

I considered keeping the branch and fixing the sign inside it, or moving the sign into a property of tipoMano. But the direction really belongs to the move, not to the hand. The simplest correct form is one expression per move: +1 for climb, flight and hang, and -1 for descent, with no hand check. I'll keep the direzione variable where it already feeds the call to ImpostaCoordinata, and update the comments so they state the rule. In the hang routine direzione is still computed next to the animation index, which is derived from giocatore.posizioneAttuale.y. I'll check that its later uses still read sensibly once both hands share the sign.

The combo issue sits at the end of the grab. When permettiDueManiSulloStessoPiolo is off, the hand calls giocatore.PioloPreso with nonContareCombo, or PioloMancato if there is no current rung. The grab has already been counted through AumentaCombo earlier in that path. Passing the flag through could let PioloPreso treat the grab as a combo event again, and that probably closes the combo early. Passing true there means a successful grab never ends the combo, and the combo then lapses on its timer. I'm leaving the missed-rung path alone. I still need to check whether other callers of PioloPreso rely on the old flag value.

Tests should pin down the following. For each move, both hands end at the same y offset: the climb and the flight add pioli times distanzaPioliY, the hang uses +1 for both hands, and the descent subtracts for both. For the combo, a grab on an existing rung keeps the combo alive, a missing rung still reports a miss, and the combo ends only after its timer runs out.